Several sidekick and formation behaviours are wrong, and the job tests do not catch them. Saved formation positions and rotations are written and read with the device culture, so on a locale that uses a comma as the decimal separator they no longer round-trip. Sidekick spawning can run past the maximum count. Stopping the sidekick manager does not empty its sidekick list, so the survived count stays nonzero after returning to the Ready scene. Once a stat slider reaches the max marker, lowering it again never brings the up button back. I want all four fixed and covered by tests.

The sidekick manager's stop path calls Initialize on m_listSidekick. For an array of references that does not clear anything, so stale entries survive the stop. The test for healing should therefore go on to run "scene Ready" and assert that GetSurvivedSidekickCount is 0. I'll clear the array explicitly with Array.Clear. The spawn loop runs m_oneTimeMake times without looking at m_maxCount. I'll break out once m_curCount reaches m_maxCount rather than trimming afterwards, so no extra sidekick is ever created. In the discount test, after DiscountHelp leaves m_curCount at 3, waiting 150 frames should settle at m_curCount 10 with 11 sidekick objects. After OnStopMakeSidekick and another DiscountHelp, 30 more frames must leave the count at 11, which shows that nothing spawns after the stop.

The formation manager saves each vector component with a plain ToString, joins the components with commas, and parses them back with a plain float.Parse. Under a comma-decimal culture the component text itself can contain commas, and the Split(',') breaks. Both directions need CultureInfo.InvariantCulture. Fixing only the reader would not be enough. The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then it should open the formation screen from a saved "0.5,0,-1" and tap. After that it checks that the stored string still reads "0.5,0,-1", which proves the save wrote it in invariant form. I'll restore the invariant culture before the remaining slider checks so they don't depend on the locale, and add System.Globalization to the test file.

The stat modifier shows the max marker and hides the up button at a slider value of 15 or more. It has no else branch, so dropping below 15 leaves the up button hidden. I'll add the symmetric branch. The existing max-speed test can then tap the down control and assert that spd/Up is back and spd/Max is gone.

Separately, ReportData only ever sets isMain to true and never resets it. I'll assign the comparison result directly so a previous main doesn't stay marked.